When the tray starts while the link to the backup service is already up, it can wrongly stay in the "service stopped" state. The tray should reliably count as connected once the connection exists, so that progress and other service messages show up.

This start-up method subscribes client_clientConnected, Instance_clientDisconnected and client_MessageReceived on TCPClientWrapper.Instance, starts servicetestertimer, wires waittimer, and only then sets ServiceStopped = true. The comment says the flag stays set until client_clientConnected clears it. If the connected event fires during subscription, or quickly from another thread, which probably happens when the link is already up, the handler clears the flag first. The late assignment then sets it back to true, and the tray stays "disconnected" with nothing left to clear it.

The fix is to set ServiceStopped = true before subscribing to any event, so a connect event can only come after it and always wins. I could instead guard the late assignment with a check on the wrapper's state, but that adds coupling and still leaves a race window. Tests should start the tray with the service reachable and check that ServiceStopped turns false. The progress tests depend on that before they send messages.